In the program parameter class, several command properties store their values in private fields whose names describe something else. Transmitter supply uses isCalibrated and isLocked. The SKAL calibration values use centerFrequency, bandwidth, amplitudeLevel and similar. The tare settings use isAveragingEnabled, smoothingFactor and reservedFloat, and PNAM uses notes. Anyone reading or maintaining this code has to keep translating between the two sets of names, and it is easy to wire a property to the wrong field. Each backing field should be named after the device parameter it holds. Behaviour must not change.

Right now every property in this region is a plain get/set pair over a private field, and the pairs are correct. For example, SKAL_X_Kal_U reads and writes referenceLevel, TABM_Y uses isSmoothingEnabled, TAWA_X uses isInverted and PNAM uses notes. The problem is only the field names. They read like settings from an unrelated signal-processing or UI class (marginLeft, phaseOffset, isDiagnosticsOn) and say nothing about the TRAN, SKAL, TABM, TAWE, TAVO, TAWA, TAWG and PNAM commands they actually hold. The fields carry DebuggerBrowsable(Never), so the debugger hides them anyway, but they still appear in the source and in any code that touches them directly. A reader who sees sensitivity has no way to tell it is element 3 of the SKAL_X array.

My plan is to rename each field to a camel-case form of its property: tranX/tranY, skalYKalU/skalYKalO, skalXSkalU through skalXKalO, tabmX/tabmY, taweX, tavoX/tavoY, tawaX/tawaY, tawgX/tawgY and pnam. Nothing else in the accessor bodies changes. I considered moving these properties to auto-properties, which would remove the fields altogether. I am not doing that, because the declarations sit in another part of the class with their attributes, and sibling code already uses explicit fields throughout, including the lazily created lists behind HKRX_1 and the other list properties. A rename keeps the same shape and the smallest risk.

The declarations have to change together with the accessors, or the class will not compile. So the field block also changes: isCalibrated becomes tranX, centerFrequency becomes skalYKalU, reservedFloat becomes tavoX, and so on. Each type stays the same, Boolean for the flags and float for the values. The same clean-up is happening nearby, for the HKRX/HDMI/HDMA lists, the field behind KANA_UNIT, and the TRGR trapezoid window fields. I will keep the naming consistent with those. Some existing fields, like taweYValue and skalYSkalOValue, use a different style with a Value suffix. I will leave them alone for now rather than widen the change.

Edge cases are mostly about anything that looks up fields by name. If persistence, cloning or comparison code reflects over private fields instead of properties, the saved form or matching logic could shift. That probably is not the case, since the properties are virtual and carry Description attributes, which suggests property-based handling. Still, I need to search for string references to the old field names before I rely on that. Subclasses that override these virtual properties are not affected, because the property names and signatures stay the same.

I also have to make sure no two properties end up sharing a field after the rename, and that none swaps with its neighbour. The X and Y pairs and the four SKAL elements are easy to cross by mistake: the Y channel currently uses centerFrequency and bandwidth for elements 2 and 3, while the X channel uses amplitudeLevel, phaseOffset, referenceLevel and sensitivity for elements 0 to 3. Each must land on the field matching its own suffix.

A test should set a distinct value on every one of these properties, then read all of them back. That checks each property round-trips its own value and that no two share storage. It matters most for the four SKAL_X elements, the two SKAL_Y elements, and the X/Y pairs of TRAN, TABM, TAVO, TAWA and TAWG. A build that compiles cleanly also confirms that no stale identifier using an old name remains.